The stock-screen test helpers can only close whatever message box a click opens. They cannot answer one, so a screen that asks for confirmation before saving cannot be driven through to the save, nor can the window that follows be read. I want tests that click Save on the new-user form, answer OK, and check the message that comes next.

Today the click helper records the open forms, BeginInvokes the button's PerformClick, and then polls up to 300 times at 50 ms while `Application.OpenForms.Count` equals the count before. After that, `CloseMessageBoxes` collects every form that is not the dashboard and not in the kept list, reads Mono's `msgbox_text` by reflection, and closes each form. Closing a confirmation box probably counts as a refusal, so a "Sure?" prompt can never be accepted. The count test is also fragile. Once the first box is answered and a second one opens, the count can match the earlier snapshot and the wait would end too early or never notice the new window.

I'll move the waiting into a public `MessageAsync(before, answer)` that the click helper calls. It waits until some open form is not in `before`, which is an actual new window rather than a count change. `CloseMessageBoxes` takes an `answer`. With `None` it closes the boxes as now. Otherwise it sets the box's `DialogResult`, which ends the modal loop with that result. A test can then answer the first box with OK, take a fresh snapshot and read the next window. If nothing appears within the limit, the text comes back empty, so the test's assertion should fail clearly. The new tests should pin down that a refused name reports "Invalid name!" and that a second save reaches "Set User Roles".